When a POINT terminal is switched off or unreachable, the first request fails with a CONNECT error as expected, but once the terminal is switched back on the plugin still cannot reach it until it is reset. Requests that go through the secondary port can also leave the main-port connection lost, and forcing a disconnect of the main port can fail when no request is running. After a failed connect, the next request should reach a terminal that is now available.

The connect path keeps the connection in the `socket` field. When `socket.WriteStream` comes back null after the connect race, or when `Task.Delay` wins it, the code throws CONNECT or INTERRUPT but leaves the half-made socket in the field. The next request probably finds a non-null `socket`, takes it as connected and never dials again, so a terminal switched on later is never reached. Before each throw I will call `DisconnectAsync` and set `socket` to null, so the next call starts a fresh connect. A test should turn a terminal off, expect CONNECT, start a terminal on the same port, and check that the next request gets through. `ShowLineItemScreen` should then fail with `LineItemsException`, because this terminal is not paired, and the terminal should have received exactly one request with the SHOW command.

While in the same code I also want to fix two related faults. A secondary-port request forces `disconnectOnExit`, and the cleanup in `finally` then disconnects and nulls the shared `socket`, which probably drops the main connection as well. I will save the main socket when the request starts and put it back afterwards, which is less disruptive than giving the secondary port its own field. I also need to check that nothing else reads `socket` during that window. `cts` is disposed but never cleared, and it is null before the first request, so `ForceDisconnectMainPort` can throw. I will set `cts` to null after disposing it and make the cancel call null-conditional.